Duplicate-key validation in the instance grid only flags a row whose key matches an earlier row. If I edit an earlier row to match a later one, no error appears and the duplicate goes unnoticed. Any edited row whose key collides with another row should be reported.

Right now the cell validator takes the edited row's `UniqueKey` and walks backward from `cell.RowIndex - 1` to 0. It only compares against rows above the edited one. That makes the check depend on position. Renaming row 5 to match row 2 is caught, but renaming row 2 to match row 5 passes silently. The user is left with two identical keys and no message 309.

I'll scan the whole `BindingSource`, from `Count - 1` down to 0, and skip the edited row itself. Without that skip, every row would match its own key and always fail. I'm keeping the existing loop shape and just widening the bounds, which is the smallest change that removes the position dependence.

The sibling grid in `InstanceBindingList` has the same backward-only loop over `EntityKey`, so it needs the identical fix. A test should edit an earlier row to duplicate a later row's key and expect the error. It should also confirm that a unique key, and the single-row case, still validate cleanly.